When a skill is used from the quest skill popups, the send does not say who the skill is aimed at, so it relies on targeting state held elsewhere. The enemy-targeted path and the ally-targeted path should each pass their chosen target along with the skill, so the intended character receives it.

Today both popup handlers call character.SendUseSkill with only the skill from character.SkillList[id]. The comments say the touch handler runs first and sets the target, so the skill is expected to go to whatever the character is currently aimed at. But one path is about enemies and the other about a chosen ally. With no target passed, the right one is implicit. I plan to pass character.TargetingCharacter in the enemy path and character.TargetingAllyCharacter in the ally path. That makes the target explicit at the call, and I avoid having SendUseSkill guess which of the two fields applies.

SendUseSkill's signature has to change to take the target. Every other caller probably needs updating too, so those still need a look. The success check is unchanged: the popup is still destroyed either way, and the select sound plays only when the send returns true. The target may be null if nothing has been touched, and how SendUseSkill handles that needs checking. A test should confirm that an ally skill goes to the touched ally and an enemy skill goes to the current enemy target.